The AnalogView form's Load handler is still called Form12_Load, a leftover from an old generic form name. The same holds for ComView's Form17_Load and for a timer handler named timer1_Tick_1. These names make the code harder to follow and search. Each handler should be named after the control it belongs to, with no change in behaviour.

In AnalogView, InitializeComponent wires this.Load to Form12_Load. The doc comment on InitializeComponent points readers to Form12_Load, and the Japanese summary on the handler calls it Form12's load routine. The form's Name is "AnalogView" and its Click handler is already AnalogView_Click, so the Form12 prefix is just a stale designer default. I'm renaming the method to AnalogView_Load and updating the subscription, the English comment and the Japanese summary together, so no comment refers to a method that no longer exists.

This is a rename only. The handler body, which adds the LostFocus subscriptions for textAOL, textAOH and the rest, stays the same. I'm doing the same in ComView, where Form17_Load becomes ComView_Load along with the three comments that name it, and in the file that renames timer1_Tick_1 to timer1_Tick. Nothing in the language catches a stale name inside a comment, so I still need to search for any other references, including string-based ones. A build plus a check that the Load and Tick handlers still fire on startup is enough to confirm it.